When a heat sensor's performance counter is created but cannot be read, the sensor is dropped, but the counter object is never released and its handle lingers. Skipped counters should be cleaned up right away rather than left for the finalizer, especially since several counters may fail on a given machine.

Today Counter builds the PerformanceCounter read-only inside the try block and calls NextValue once. That first read discards the rate counter's meaningless first sample, and it also throws for a counter that cannot be read. If it throws InvalidOperationException, UnauthorizedAccessException, Win32Exception or FormatException, the method returns null. The counter was assigned to a local declared inside the try, so the catch cannot reach it. The instance is never disposed, and nothing else holds a reference.

I will move the declaration above the try and start it as null. The catch then disposes it with a null-conditional call, because the constructor itself may be what threw, leaving nothing to release. Wrapping it in a using block does not fit here, since the successful path has to hand the counter back alive. A test should check that an unreadable counter still yields null without a second exception, and that a readable one is still returned undisposed.